Two problems come up with Google Play Games sign-in and cloud level loading. After signing in with the button, the UI jumps back to the previous screen, which the player should not see. A player with no score on the level leaderboard hits an error when the stored level is read. Sign-in should leave the current screen alone, and a missing score should be handled gracefully.

After authentication finishes, the callback sets the sign-in button's visibility from the result. Then, if the sign-in came from the button, it calls uiManager.ChangeMode with UIScreenType.Previous. That navigation is unwanted, so I'm dropping the call entirely. That leaves _signInByButton possibly unused here, which I need to check. Any screen flow that relied on this return has to be handled elsewhere, probably in the UI code that is changing too. The mAuthenticating flag stays cleared last, as it is now.

The leaderboard load asks for a player-centered score and reads data.PlayerScore.value, dividing by 1000 to get the level. A player who has never posted a score probably gets a null PlayerScore, so that read throws inside the callback. I'll return early when PlayerScore is null, which means CrystalsManager is not called and local data is left as is. Tests should cover a new player with no score and a button sign-in that leaves the screen unchanged.